The client no longer builds against the current shared enum definitions in Teldetec.COMMON. Several members of eHERO_DETAIL_STAT have been renamed: M_CRITICAL, ATTACK_SPEED, REDUCEHITDAMAGE, MOVE_SPEED, REDUCECOOLTIME and REDUCE_PROBLEMTIME. As a result, the battle manager's stat lookup and stat-text formatting code refers to names that no longer exist. The code should compile again against the new names. Each stat must keep exactly the same value calculation and display format as before, so that battle stat panels show the same numbers. Other client files that reference renamed enum members need the same treatment.

CBattleManager has two switches over Teldetec.COMMON.eHERO_DETAIL_STAT. The first computes dbStatValue for each stat. For example, the magic critical case starts from _HeroDetail.M_Critical and adds the item option bonus. The attack speed case looks up NrTableCharInfo through TableCharInfo using _HeroDetail.i32CharKind. Move speed reads _HeroDetail.fmove_speed. Reduce-hit-damage, reduce-cooltime and reduce-problem-time each combine an item option value with the matching _HeroDetail field. The second switch decides how the value is rendered: a percent-style group, an integer group, a plain float group containing MOVE_SPEED and REDUCE_PROBLEM, and SetStatValueText_N2 for ATTACK_SPEED.

The problem is a naming mismatch, not a logic bug. The shared enum's members now have different spellings. Some underscores are dropped (MCRITICAL, ATTACKSPEED, MOVESPEED) and some are added (REDUCE_HIT_DAMAGE, REDUCE_COOLTIME, REDUCE_PROBLEM_TIME). The old identifiers no longer resolve, so this file fails to compile. The same thing happens across the client: eWEAPON_TYPE members gained a WEAPON_ prefix, eDropItemType gained e-prefixed names, and eBattleRoomType, ePlayerLocation, eAllyType and others changed as well. Each of those sites needs the same mechanical rename.

I will rename the case labels to the new member names and leave every case body untouched. I could instead add aliases or wrapper constants on the client side to map the old names onto the new ones. That would keep two vocabularies alive for the same values, and it would hide future drift. The enum is the shared contract, so the client should follow it directly.

The subtle risk is swapping members by accident. Several old and new names look alike, and I also have to leave untouched the members that did not change, such as M_CRITICAL_RESIST, REDUCE_PROBLEM, MAX_HP_FLAT and the ELEMENT_* entries. M_CRITICAL_RESIST is the easy one to get wrong, because it sits right next to the renamed M_CRITICAL, and I should not rename it by analogy. I also need both switches to agree. MCRITICAL, REDUCE_HIT_DAMAGE, REDUCE_COOLTIME and REDUCE_PROBLEM_TIME must stay in the same formatting group they were in. MOVESPEED must stay with REDUCE_PROBLEM for SetStatValueText, and ATTACKSPEED must still go to the N2 formatter. If a label goes missing, the compiler will not complain, because the value silently falls through to the default branch. So the compiler alone cannot catch the kind of error that matters most here.

I am also assuming the renamed members keep their underlying numeric values. That probably holds if this is purely a naming change, but I should check it in the enum definition. These values may be cast or sent over the network, and a renumbering would break them silently. ItemManager has its own switch over eHERO_DETAIL_STAT with MOVE_SPEED, so it needs the same update. I should search the whole project for every old member name, not just this file.

For verification, a test should loop over every eHERO_DETAIL_STAT value through both switches in CBattleManager. It should check that each renamed stat still produces the same dbStatValue from a fixed _HeroDetail and item-option fixture. It should also check that the formatted text uses the same formatter as before: N2 for attack speed, plain float for move speed, and the same group as before for the others. A compile-only check is not enough, because a dropped case label would still build.